The wizard page checks whether the machine runs a supported Windows build by opening the CurrentVersion registry key. It never closes that key, so the native handle stays open until the garbage collector reclaims it. The check should release the key as soon as it is done, and its supported/unsupported answers should not change.

Right now the check opens HKLM\SOFTWARE\Microsoft\Windows NT\CurrentVersion with OpenSubKey and keeps the result in a local. If the key is null it returns false. Otherwise it parses CurrentBuild and returns false when the value is at or above RuntimeIdentifier, 26100. A missing or non-numeric value throws, and the surrounding catch treats that as unsupported. The RegistryKey is never disposed on any of these paths: the early return, the build comparison, or the exception. The handle leaks until finalization.

I want to wrap the open in a using block rather than add an explicit Close in each branch. That way the key is disposed on every exit, including the exception path, without repeating cleanup code. A null result from OpenSubKey is fine inside using, so the null check stays as it is. The logic and its results stay identical; only the lifetime of the key changes. A test should confirm that builds below 26100 still pass, that 26100 and above are rejected, and that a missing key or a bad CurrentBuild value are still treated as unsupported.